The send-and-stay test covers the other ordering styles but not style 4. Nothing checks this scenario from issue 40: today's first ticket leaves its order on table 1, and table 1 has no UsedTable record. The status loop's check should seat that order on table 1 under this terminal. Table 1 should then open with its items, and a style 88 order sent after it should be saved on this terminal. Without a test, this path can break without anyone noticing.

Today the test splits on style. Styles 1, 3, 5 and 6 go through the bill and btnOrder path. Every other style, 4 included, falls into the generic else branch, which opens the screen and sends. So style 4 never exercises the case from issue 40. In that case an order sits on table 1, but dbo.UsedTable has no row for it. Only App.CheckOrderNotInUsedTable, the status loop's check, puts the table under a terminal.

I'll add a style 4 branch that sets up this state on purpose. First I clear table 1. Then I call Touch.FirstTicket so that today's first ticket exists, and I keep the undo action it returns. After opening and sending the style 4 screen, I run the check directly instead of waiting for the loop. Calling it directly keeps the test deterministic. The assertions come next. UsedTable's TerminalNumber for table 1 must equal App.LocalTerminal.TerminalNumber. With OrderStyle 2, table 1 must open with non-empty items. A Coffee sent from a style 88 screen must leave exactly one SalesOrderDetail row under the order id I capture during the send.

Cleanup matters because table 1 and today's first ticket are shared state. The finally block already disposes the form and frees table 3. It also needs to undo the first ticket, but only when one was created, and then clear table 1 again, so that later tests start clean. The existing check that details() increased still applies to this branch too. I still need to confirm that Touch.Clear and FirstTicket behave as this branch expects.